The data-access classes for parameters, orders, stock, print settings, web options and similar entities still call their lookup key ICobradorWeb or idcobradorweb. That name belongs to another entity and misleads anyone reading or calling these methods. Each key parameter should be named after the column it filters on, such as IdParametroGeneral for the general mobile parameters. Behaviour must not change.

In this class, ReturnMaster takes a long named ICobradorWeb and passes it straight to Search. Search takes it as idcobradorweb and appends it to a SELECT on tblparametrosgeneralesmovil filtered by IdParametroGeneral. The name most likely survives from copying a collector class as a template. It hides the fact that the value is the general-parameter id. The same pattern runs through the sibling classes (OrderMobile, ParametroMobil, Stock, Print, WebOption and others), so I rename the parameter in each to match the column its query filters on. I keep the C# types exactly as they are, including the int ReturnMaster versus long or Int64 Search mismatch in several classes, and I leave the query text as it is.

A positional rename changes nothing at runtime. The one risk is a caller that passes the argument by name, for example idcobradorweb:, because it stops compiling. I still need to search the solution for such named-argument calls. A build of the whole solution should catch them, and any existing lookup test should return the same row for the same id.